Visibility-to-boolean conversions do nothing when used through MvvmCross bindings or the framework's converter interface. The conversion logic exists in our converters but is never reached that way. Bindings should get the mapping the code describes: only Visible gives true, and true/false maps back to Visible/Collapsed.

This converter derives from MvxValueConverter. Its Convert and ConvertBack take a string language parameter, which is the shape of a XAML-style converter rather than the CultureInfo signature MvvmCross uses. The methods are plain public methods and do not override anything. So when a binding calls the converter through IMvxValueConverter, it probably reaches the base class's default behaviour and never our mapping. Changing them to override with CultureInfo, and importing System.Globalization, fixes the dispatch. The sibling converters (inverse, bool-to-visibility, the date converters and the time converter) have the same fault, so they get the same fix.

I could switch to the generic typed base, but its typed casts might change how null and non-bool or non-visibility inputs behave. Matching the signature keeps the existing bodies intact.

Tests should call the converters through the IMvxValueConverter interface, passing a null culture, so they prove the override is used. They should cover Visible giving true, and Hidden or null giving false. They should also check that ConvertBack gives Collapsed for non-bool input.